Issue 15: the ExecuteNonQuery overloads that take a transaction commit it themselves after every statement. Callers cannot group several statements and roll them all back. The SQL Server, SQLite and OleDb helpers all do this. A transaction passed in should stay open until the caller commits or rolls it back, so that a rollback undoes everything run under it.

Right now each transaction overload of ExecuteNonQuery calls PrepareCommand with trans.Connection and trans, runs the command, and then calls trans.Commit() if trans is not null. This is the same in the SqlClient, SQLite and OleDb helpers. The null check is pointless anyway, because trans.Connection has already been dereferenced by then. The real problem is that a second statement runs against a transaction that is already committed, and a later Rollback by the caller undoes nothing. A "commit after each call" flag could fix this too, but it would add an option nobody asked for. Ownership of the transaction belongs to whoever began it, so I'll just drop the commit from all three helpers and keep the parameter clearing and the return value as they are.

The test should prove the rollback actually works. I'll open an in-memory SQLite connection, create a table, begin a transaction, and run two inserts through SQLiteHelper.ExecuteNonQuery(tx, ...). Then I'll roll back and assert with ExecuteScalar on the connection that count(*) is 0L. I'll use the connection overloads for the setup and the check. Whether those overloads open an already-open connection cleanly, and whether ExecuteScalar returns a long, probably deserves a look.